The comment above SingleMissionMenuEntersTheOpenStageAndKeepsTheLockedOneShut in InGameJobTests has one line that runs much longer than the lines around it. I want the comment rewrapped to match the width of its neighbours so it reads evenly, with its wording left unchanged.

The comment block explains the single-mission flow: the menu, the locked card, entering the stage, the retry and the clear. One sentence is longer, and its line now ends with "A failed try with none left". That pushes it well past the width the rest of the block keeps to. This is only a formatting problem, with no change in meaning.

I'll move "with none left" down to start the next line, and then let the following lines reflow so each stays inside the block's usual width. The words, their order and the references to rq_retry_mission_stage and the other request names stay exactly as they are. Nothing about the test method or its attribute changes, and no other file depends on this text. So there is nothing to test beyond the suite still compiling and running the same way.